The file overwrite and folder traversal option names no longer match what the UI and settings use. These view models still compare against the old FileOverwriteOption and FolderTraversalOption member names, so they no longer build. They need to match the renamed options so saved project settings still select the correct radio button.

The enum members are being renamed elsewhere. FileOverwriteOption now has Overwrite, DoNotOverwrite and CreateWithDifferentName in place of Replace, Skip and CreateNew. FolderTraversalOption now has names like AllFilesAndFolders, FilesOnly, TopLevelFilesOnly and FoldersOnly, dropping the "Include…" prefixes. This view model reads _projectSettings.FileSettings.OverwriteOption and sets IsReplace, IsSkip, IsCreateNewFile and clears PrependText and AppendText. All of that branches on the old names, so it stops compiling once the enum changes. I only swap the compared member in each branch and leave the flag logic alone, since the meaning of each option is unchanged. I keep the view-model property names such as IsReplace and IsSkip so the XAML bindings don't break.

One risk is serialized settings. If the enum is stored by name, old project files would no longer parse, so the persistence format still needs a look. A test should load each overwrite option and check that exactly the matching flag is true.